The Trueno piercing test aims at a point four units above the nearer enemy rather than at the enemy. Whether both needles still hit then depends on how an aim point that misses every target gets resolved. The test should aim where a player would, on the nearer enemy, so that it checks piercing and nothing else.

TruenoNeedlesPierceEveryEnemyOnTheirLine spawns enemies at 30 and 45, aims at (0, 4, 30), fires skill4 and ticks 60. It then expects two hits from each of MuzzleTruenoL_Outer and MuzzleTruenoL_Inner and two Commando deaths. At height 4 the reticle probably sits above the nearer Commando's hurtbox. So the test passes or fails on how an empty aim point becomes a firing direction, which has little to do with piercing. Other mech behaviour is being tightened at the same time (per-mech volleys, stage reload), so I want this test to stop leaning on that detail.

I'll lower the aim to (0, 1, 30), which should land on the nearer enemy's hurtbox, and add a comment saying so. I still need to confirm that height 1 really falls inside the Commando hurtbox. The three assertions stay exactly as they are. Relaxing the counts would hide a real piercing failure, and the point of the test is that one line of needles kills both enemies.